The indicator settings dialogs fail badly when a numeric box is empty, holds non-numeric text, or holds a value out of range. Examples are a day count above 65535 and a negative number. Clicking OK calls Parse, and Parse throws an unhandled exception instead of telling the user what is wrong. The wanted behaviour is a short message asking for valid numbers. The dialog should stay open and the indicator should be left exactly as it was, so the user can correct the entry and try again. This should hold for every indicator dialog that takes numeric input.

In button3_Click the first step is to build noChanged. It compares indicator.nDays and M1 through M4 against ushort.Parse on txtDates and txtM1–txtM4, and it also compares the three pen colours. Later the handler calls ushort.Parse again on the same five boxes to assign the fields. The comment notes that everything is parsed before anything is assigned, so a bad entry leaves the indicator unmodified. That holds, but the way it fails is an exception out of an event handler, which the user sees as a crash or an unhandled-exception box. The cause is simply using Parse on free-form text.

I'll parse all five fields with ushort.TryParse into locals up front. Because the conditions are joined with ||, evaluation stops at the first failure. If any field fails, I show "请输入有效的数字。" and return before touching indicator or setting a result. The comparison and the assignments then reuse the parsed locals, which also removes the double parsing. I could wrap the body in a try/catch on FormatException and OverflowException instead, but that hides which step failed and leaves the duplicate parsing in place. TryParse keeps the "nothing assigned yet" guarantee explicit. ushort.TryParse rejects empty strings, negatives and values over 65535, so the range stays the same as before.

The sibling dialogs have the same pattern, with ushort days, int terms and double buy/sell values, and should get the same treatment and the same message. Tests should enter an empty string, "abc", "-1" and "65536" in each box. In each case the message should appear and the indicator fields, colours and IsParaChanged should stay unchanged. Valid input should behave exactly as before.